In the AxOPOSDRWLib wrapper class, the property attributes write their dispatch IDs as `[DispId(((int)(1)))]`, `[DispId(((int)(2)))]` and so on, with redundant casts and nested parentheses around plain integer literals. This clutters the code, makes the IDs hard to scan, and draws analyzer and reviewer noise about unnecessary casts. I want every such attribute written as a plain literal, for example `[DispId(1)]`. The IDs must stay exactly the same so that COM dispatch and designer behaviour are unchanged.

The wrapper properties in AxOPOSDRWLib each carry a DispId attribute whose argument is written as an integer literal wrapped in an int cast and several layers of parentheses. The properties include CheckHealthText, Claimed, ControlObjectDescription, ControlObjectVersion and so on through ServiceObjectVersion and BinaryConversion. The numbers are 1 through 15 for the first group and 26 for BinaryConversion. Each property also has a DesignerSerializationVisibility.Hidden attribute. On some properties that attribute comes before DispId and on others after, and each getter first checks whether this.ocx is null.

The cast does nothing. The literal is already an int, and the DispId constructor takes an int, so the compiler emits the same constant either way. The extra syntax is purely a readability problem. It makes the numbers harder to compare against the underlying type library and invites "remove redundant cast" warnings.

My plan is to rewrite each argument as the bare literal and keep the value identical. I will leave the attribute order as it is, even though it is inconsistent. Reordering attributes has no semantic effect, but it would widen the change and blur what I am actually cleaning up. I also will not touch the getters, setters or the ocx null checks. Those follow the same generated-looking style with doubled parentheses, for example `if ((this.ocx == null))`, and they could be tidied in the same pass. I would rather keep this change narrowly about the attribute arguments so that reviewing it is trivial.

The one real risk is a typo that changes a number. A wrong ID would quietly bind a property to the wrong COM member, or to one that does not exist, and that would only surface at runtime. The gap between 15 and 26 is also easy to "correct" by mistake. BinaryConversion has to stay at 26, and I should not renumber anything to make the sequence look tidy. I also need to check the rest of the file for DispId usages beyond those I am editing, such as methods or event-related members. If they use the same cast pattern, they should get the same treatment so the file ends up consistent.

Nothing outside this file should need to change. Attributes are compiled to metadata constants, and callers do not reference the syntax. If any other wrapper files in the project use the same style, they are probably worth a separate pass, but that is outside this task.

For verification, the most useful check is one that pins the IDs. A reflection-based test can read the DispIdAttribute.Value of each public property on the wrapper and assert the expected number: CheckHealthText is 1, Claimed is 2, and so on up to ServiceObjectVersion at 15, with BinaryConversion at 26. The same test should confirm that DesignerSerializationVisibility is still Hidden on each of them. Running that test before and after the edit gives confidence that the change is purely cosmetic.